The main layout view-model interface still exposes the older test pattern and key mapping contracts that sit in ProPresenter.UI.ViewModels. The newer implementations target the namespaced contracts instead, so these properties need to return those. Otherwise the view-model and its consumers won't line up or compile cleanly.

In ProPresenter.UI.ViewModels, the interface declares TestPatternVM as ITestPatternVM and KeyMappingVM as IKeyMappingVM. Inside that namespace both names resolve to the older copies that live directly in it. The newer contracts now sit in the TestPattern and KeyMapping sub-namespaces. MainLayout already aliases ITestPatternVM to the TestPattern version, and the implementing view-models probably target that one. So the property types need to point at the newer contracts.

I could add using directives for the sub-namespaces. But since the old types share the simple names in the enclosing namespace, those would still win and the result would be ambiguous or wrong. Qualifying with TestPattern. and KeyMapping. is simplest and unambiguous.

Other places still need checking: the class that implements this interface, and any consumers that assume the old types. A build that binds the implementations to these properties, together with a check that the test pattern window host receives visibility requests, would pin the behaviour down.